The managed OnMeshParameters wrapper calls its native helpers through Module1 entry points with meaningless three-letter names such as hrj, fex, hri, hrk and hrn. Nobody reading the wrapper can tell which native operation a call performs, so reviewing it, finding where a native function is used, or spotting a call wired to the wrong helper is needlessly hard. The same problem affects sibling wrappers. Each call should name the native type and the operation it performs. Behaviour must stay exactly the same.

Every native operation in OnMeshParameters goes through a Module1 function whose name says nothing about what it does. The constructor passes the raw allocation to hrj. Both the Dispose path and the detach-guarded release path call fex and then Module1.delete. The static Tolerance helper calls hri. Both equality paths call hrk. Dump calls hrl and Default calls hrm. Both Set overloads call hrn. The three preset methods call hro, hrp and hrq. Compare, Write and Read call hrr, hrs and hrt. The comments around these calls explain const handling and ownership well, but the calls themselves carry no meaning. Why these names were chosen is unclear, and they do not help anyone.

I want each entry point to follow one pattern: the native type, an underscore, then the member. The native type is already in the signatures, for example ON_MeshParameters*. So hrj becomes ON_MeshParameters_New, fex becomes ON_MeshParameters_Dtor, and hrk becomes ON_MeshParameters_op_Eq. Tolerance, Dump, Default, Set, the three presets, Compare, Write and Read each take the wrapper method's name. One option is to keep the short names and add a comment at each call. Another is to put a descriptive private method in front of each one. Both leave the opaque symbol as the thing you search for, and a comment can drift from the call it describes. Renaming the entry point itself makes every call site describe itself, and a text search for ON_MeshParameters_ finds every use.

Several short names are shared between call sites, so each needs one new name used consistently. fex serves both Dispose and the path that avoids OpenNURBS calls after DLL_PROCESS_DETACH, so both become ON_MeshParameters_Dtor. hrk serves both operator paths and becomes ON_MeshParameters_op_Eq in both. hrn serves both Set overloads: the one-argument overload passes a fixed 0.0001 and the two-argument overload passes min_edge_length. Both map to ON_MeshParameters_Set. Module1.delete already has a readable name and stays as it is.

This is purely a rename. Every argument stays the same, including which calls pass m_cptr and which pass m_ptr, the ConstException guards, and the null check before construction. No control flow changes. Risk comes only from a call mapped to the wrong new name, for example swapping the Jagged and Smooth presets or Read and Write. So I will check each mapping against the wrapper method it sits in, not work through the list by position.

The Module1 declarations also have to be renamed, and they probably live elsewhere, so I still need to check where they are defined. Other wrappers use the same kind of names and get the same treatment with the same pattern: OnMeshCurvatureStats (New, Dtor, Destroy, EmergencyDestroy, Read, Write), OnWindowsBitmapEx and OnCurveOnSurface (Duplicate, Cast, ConstCast), OnLinetypeSegment (New, op_Eq, Dump), OnDetailView (Duplicate, Cast, ConstCast and the property setters), and OnLinearDimension. Where a short name has overloads, such as the one- and two-argument constructor helpers for OnMeshCurvatureStats, all overloads share the new name. I also need to confirm that nothing else still refers to the old names once the declarations change.

The build itself catches any missed reference. Tests should show that behaviour has not changed. Tolerance should return the same value for fixed inputs. The one-argument Set should behave like the two-argument Set called with 0.0001. Each preset method should produce its own distinct settings, which catches a swapped mapping. A Write followed by a Read should round-trip, and Compare should agree with that round trip. Calling Dispose twice should still be harmless. Setters on a const wrapper should still throw ConstException.